In the file manager's two panes, the local disk list and the terminal list, clicking an already-selected row that is not a file makes the list misbehave under Mono. This happens because the rename edit starts and is then refused. Only file rows should begin a rename on click, so that selecting folders or other entries works reliably on Mono.

Right now both listViewLocalHDD and listViewTerm have label editing on at all times. A click on a selected row makes the ListView start a label edit. For rows that should not be renamed, BeforeLabelEdit cancels that edit, which is probably where the non-file rows get rejected. Mono's ListView fails when an edit is cancelled this way. So the fix is to avoid starting the edit at all rather than to cancel it after it starts. Changing the cancel handler would not help, because the failure comes from the cancellation itself.

In each MouseDown handler I already call GetItemAt and check the row's ImageIndex against FileImageIndex. I can use that same result to set LabelEdit to true only when the row under the cursor is a file. Clicks on empty space, folders and any other row type then begin no edit. In MouseUp I turn LabelEdit back on, so keyboard-started edits such as F2 keep working. A test should check that clicking a selected folder row does not open an editor, and that clicking a selected file row still does.